The hangar and shop systems live in their own namespaces (Feature.Hangar, Feature.Shop) and lean on `using static Data.Assets`/`Data.Cards` and assorted namespace imports. Newer systems such as the hangar chest and game card initialisers are written in the global namespace with fully qualified data access. Bring InitScrollShellsSystem in line with that style without changing what entities it creates.

Today InitScrollShellsSystem sits inside `namespace Feature.Hangar`, imports `AssetPaths`, and pulls `screens` in through `using static Data.Assets`. It creates one pooled shell entity per stored shell, with shell, level, the new flag, the Hangar Shell asset and a scroll index. It then adds an empty-shells entity carrying the free shell count and a new-shell entity with a price of 30. I want it to match the global-namespace form that InitHangarChestsSystem and CreateGameCardSystem use. So I drop the namespace wrapper, its closing brace and the static import, and spell out `Data.Assets.screens[...]` at the three asset lookups. The alternative of moving the new systems into namespaces would mean more churn across the project and would go against the newer code, so flattening is the lighter path.

Behaviour should not change. Only name resolution moves. I'm removing `using AssetPaths`, so I still need to check that ScreenType, ScreenElementType and ShellEntity resolve from the global namespace. The same applies to any wiring code that refers to `Feature.Hangar.InitScrollShellsSystem` by its full name; feature or system registrations probably need their usings trimmed. InitSlotShellsSystem and CreateBankCellsCardSystem get the same treatment. A compile of the whole project is the real check. A quick initialize test could confirm the three entity kinds still get their expected assets and the price of 30.